The key dialog hard-codes the random device key as 16 bytes, while the rest of the app is moving to the shared size and identifier definitions from the GALNEREL.BelviDor library. The dialog should take its key length from that shared source, so generated keys cannot drift from what the lock side expects. Its cryptic local names should also become readable, with no change in behaviour.

Right now OnRandomKeyTapped fills a new byte[16] from RandomNumberGenerator and turns it into an uppercase hex string without dashes. The comment ties those sixteen bytes to the 32 characters that OnSubmitTapped requires. The magic 16 is the problem: the BLE service is swapping its literal 8-byte serial buffers and its status, command and response characteristic GUIDs for the shared definitions, and the key size belongs in the same place. I'll import GALNEREL.BelviDor.Defines and size the buffer with DataSizes.KeySize. That value is probably 16, but I need to confirm it, because otherwise the comment and the submit length check would no longer agree. The submit check probably still uses its own literal, so I should look at whether it should be derived from the same value. I'm not going to rewrite that validation here.

While I'm in the file, I'll rename b to keyBytes and p to parameters. I'll also assign the saved preference straight to InstallKey instead of going through res. The empty-string default stays, as does the rejection by submit. The "InstallKey" and "DeviceKey" parameter names passed to RequestClose must not change. A test should check that a generated DeviceKey has twice the key size in characters, uses uppercase hex, contains no dashes, and passes submit.